When CompareAll compares two parameter objects and one side has a null parameter (for example Items set to null), the resulting difference element comes out wrong. The null-versus-value difference should be reported as its own child node with the "null" marker, next to the other differences, so that callers get a complete and correctly shaped report.

In CompareAll, when exactly one of thisParam and otherParam is null, the code assigns a fresh element named after the field straight to dn. That overwrites whatever container dn already held, so earlier differences such as Count are lost. The null entry also becomes the root instead of a child of an element named Name, and later differences get appended under the wrong parent. The non-null branch already handles this correctly: it builds a local childNode and appends it to dn, creating dn on first use. I'll hoist childNode above the three-way branch, have the two null cases fill childNode, and move the append step after the branch so every case shares it.

The test should set b.Items to null alongside Count and Child.Gain. It should check that the diff has exactly 3 child nodes and that Items carries Other="null". It should also check the reversed comparison, where InnerText is "null". Finally, adding "items" to the ignore list should make the diff null again.